Inventory and shop screens have no single way to ask an item for its display name, its icon address or its untranslated summary key. They also cannot ask whether a given player profile owns the item, whether the profile could put it on, or to place it at a cell of the profile's inventory grid. Each screen has to reach into the item's fields itself. Items should answer these questions directly, with consistent rules.

Today the item class only exposes raw data: the `name` field, `get_iconUrl64()` and the summary inside `iconThingData`. I want thin accessors over those, returning the summary key untranslated so callers translate it. An item counts as owned when the profile's `EquippedItems` is this very item, compared by reference, or when it appears in `Inventory`. `Inventory` may be null, so that check has to guard against it. An equipped item that is missing from the inventory still counts as owned. Use is allowed only for an owned item that is not already the equipped one.

Placing the item could simply append to the inventory, but the screens work with a grid. So I take a column, a row and the grid's width and height, and write at the row-major index y * width + x. A cell with a negative coordinate, or one at or past the width or height, is silently ignored. A profile with no inventory gets a fresh `DynamicArray` first. Tests should pin down four things. Ownership must hold via equip, via the inventory and with a null inventory. CanUse must be false for the equipped item. Out-of-range cells must leave the inventory untouched. An in-range cell must land at the expected index, with the inventory created on demand. Sibling classes are gaining similar getters, so the names should stay aligned with theirs.